Many of the small native-wrapper helpers in Module1 assign their result to a throwaway local (`s`, `flag`, `num`, `dsta`, `i`, `numPtr2`) and return it on the next line. The vector writers also declare a `bool flag` that only exists to hold `true`. This noise makes the offset arithmetic and pointer casts these helpers exist for harder to read and review. I want these helpers to return their expressions directly, with no unused locals. Every signature, attribute, cast, side effect and return value must stay exactly as it is today.

Right now dozens of helpers follow the same two-line pattern. They compute a value into a local and then return that local. This covers the exception and runtime_error message getters (CStr at offset 12), the channel getters and setters that forward to SettingsGetGeneral and SettingsSetGeneral, GetElementGuid, GetElementType, GetInfoCount, GetFlatFileName, ReadGuidValue, GetElementCount, IteratorDistance, AnsiToWide and ReturnRandomAccessTag. The eight WriteVector*Values methods also declare `bool flag` at the top, set it to true after the loop, and return it. The several comparison helpers end with `bool flag = num != 0; return flag;`. None of these locals is used for anything else, so they only add lines between a reader and the offset that matters.

My plan is to return each expression directly and drop the dead declarations. I am choosing not to consolidate further, for example by folding the five Set/Get channel pairs into a shared generic helper or changing how offsets are expressed. That would alter call shapes and risk behaviour, and the need here is readability, not restructuring. A mechanical return-the-expression rewrite keeps each function recognisably the same. The existing comments stay next to the code they describe.

Ordering is what I have to watch. In the reference-count helper, InterlockedIncrement still runs first, and the read of offset 8 still happens afterwards in the return. The comment about another thread changing the value in between stays accurate. FlatFileClose still runs before `return false`, and AnsiToWide still calls free on the temporary buffer before returning dst. In ReadGuidValue I keep the assignment to dst from Marshal.PtrToStructure and only return dst directly, so the boxed copy is unchanged. In the uint-array helper that returns `numPtr2`, the loop fills numPtr and then it is returned as before.

Casts must survive exactly. That includes `(uint)` on the read-back count and the `(CPQDIF_R_Settings*)(*(int*)...)` truncation at offset 84. It also includes the `/ 24` division inside the `(uint)` cast in GetElementCount and the `>> 1` in IteratorDistance. Moving an expression into a return statement must not shift any parenthesis. The `[return: MarshalAs(UnmanagedType.I1)]` attributes remain on every bool-returning method, because the return type has not changed. In the vector writers, removing `bool flag` leaves `int i`, the typed `numPtr` and `length` untouched. Leaving `flag` declared but never used would only produce a warning.

Nothing outside this file needs to change. No signature, name or visibility is touched, so callers compile and behave identically. I still want a quick search for any code that reflects over these methods' bodies or local names, though I expect none.

Tests should pin down that behaviour is identical. Useful checks are these. The channel setters and getters pass through SettingsSetGeneral and SettingsGetGeneral results for each tag. GetElementCount gives 3 for a 72-byte span. IteratorDistance gives 5 for a 10-byte gap. The WriteVector*Values methods return true and write the same bytes. The flat-file close helper returns false. ReadGuidValue returns a copy unaffected by later native changes. The reference-count helper returns the value read back after the increment.